Component lookups across the scripts carry redundant casts: generic GetComponent calls are followed by "as Wander" or wrapped in explicit casts that the generic call already makes unnecessary. The scripts should read cleanly, with each lookup already typed correctly, so the noise stops hiding intent and stops drawing compiler or IDE warnings about unneeded conversions.

In PoliceFightControl, three places fetch the police's Wander: the collision-start handler, OnCollisionStay, and the collision-exit handler. Each uses GetComponent<Wander>() and then applies "as Wander". The generic overload already returns Wander, so the "as" does nothing. The same pattern shows up elsewhere: PoliceShoot repeats it, and its Instantiate(bullet, ...) call ends in "as GameObject". That Instantiate is probably the generic overload inferred from bullet's type; I need to confirm bullet is declared as GameObject before I drop the cast. Other scripts wrap GetComponent<BGSound>() or GetComponent<GoogleMobileAdsDemoScript>() in explicit casts, and ABAccident uses the non-generic GetComponent(typeof(AmbulanceCar)) with a cast. I'll switch that one to the generic form so all the lookups follow one style.

Behaviour should not change. "as" on a value that already has the right type is identity, so the truthiness checks like if (wander) and the later wander.enabled calls act as before. A missing component still yields null as it did. No test logic changes. A compile plus a quick play-through of the police punch and shoot collisions should be enough to confirm nothing shifted.